The method that draws a text label into a box builds the same Arial font twice, once to measure the text and once to draw it. This wastes work and invites drift between the measured and the drawn size. Text should be measured and drawn with one font object, and the output should look exactly as it does today.

Today the method keeps a plain double `size`. It starts at the smaller of 10 and 80% of the box height. It creates an XFont to measure the text, and if the width exceeds the box width minus 4 it scales `size` down in proportion. It then creates a second XFont with the final size to call DrawString. The result is correct, but the initial case allocates two identical fonts, and the two constructor calls can drift apart if someone later changes the family or style in only one of them.

I plan to hold the font itself in a local variable. The same instance is used for measuring and drawing, and a new one is built only when the text has to shrink, using `font.Size` for the scale factor. The shrink formula, the early return on empty text, the Inflate(-2, 0) call and the CenterLeft alignment all stay the same. A test should check that short text still draws at the starting size and that overly wide text still shrinks to fit inside the padded width.